When the report is shown in metric units, the strength limit state table (table13) multiplies a third column, after Vn and Vp, by the pound-to-newton factor, so its values come out wrong. Only the Vn and Vp force columns should be converted. The other columns should pass through unchanged.

In both places where row13 is built from col20SLS, positions 1, 2 and 3 go through MetricConversion.ConvertUnits with 4.4482216 when m_isMetricGlobal is set. The comment names position 3 as C. It is the only column in that group that is not Vn or Vp, and probably it is not a force measured in pounds, so scaling it inflates it about 4.45 times in metric mode. The fix is to narrow the condition to indexes 1 and 2 and update the comment to match. Position 3 then falls through to whatever the loop's other branch does, which I still need to read to confirm it copies the raw value.

The same builder appears twice in this file, and both copies need the same edit so they stay in step. In other report tables, sibling index sets for kilonewton and inch conversion are being tightened in the same pass, and one range bound is being widened. A test should run in metric mode and check that positions 1 and 2 are scaled by 4.4482216 while position 3 equals the reader value. In imperial mode all three should be unchanged.